The store popup coroutine in CanvaStore can throw a NullReferenceException when its child object is missing. It dereferences `child` to animate it in and out even when the lookup failed or the object was already destroyed. The popup should open and close without errors in that case.

In the coroutine, `child` is checked for null before setting `localPosition` to `startPos`. But the `DOLocalMove` to `Vector3.zero` sits outside that check, so a null child still throws right there and the coroutine dies. Both close paths also call `child.transform.DOLocalMove(endPos, time)` with no check. One is inside the click callback, the other is the branch after it. Those callbacks run later, so even if `child` existed at first it may be gone by the time the player closes the popup. Because `child` is probably a Unity object, the `!= null` test also catches objects that were destroyed.

I'm moving the intro tween inside the existing check and wrapping each outro tween in its own check. I'm not returning early from the coroutine, because the `WaitForSeconds` and the `Destroy(ago)` cleanup must still run so the popup goes away even without a child to animate. A test should run the coroutine with a missing child and confirm there is no exception and `ago` is still destroyed.